The `ISubviewBounds` interface has a single implementer, `ResultsPanel`. It exists only so the vertical stacking layout can ask a parent for its usable inner area. This adds an abstraction with little value. I want the interface retired, and views stacked inside the results panel must still be laid out within the panel's subview bounds rather than its full frame.

The stacking routine works on the visible views only. It takes the superview of the first shown view. If that parent implements `ISubviewBounds`, it uses `subviewBounds` as the layout area; otherwise it uses a rectangle at 0,0 with the parent frame's width and height. Padding is then applied, and the height is split evenly across the shown views. `ResultsPanel` is the only class I know of that declares the interface. I plan to drop the interface from the panel and pattern-match on `ResultsPanel` directly, using its fully qualified name. Before deleting the interface, I still need to search for any other implementer or reference. If something else implements it and is missed, its children would silently fall back to the whole frame.

The cost is that the geometry utility now depends on a view-layer class, which inverts the usual layering. I accept that because there is only one real consumer. `ResultsPanel` has no access modifier, so it is internal. That works only while both sit in the same assembly, and `subviewBounds` must remain reachable from here. Tests should cover four cases. Stacking inside a `ResultsPanel` should honour `subviewBounds`, including its x/y offset. Stacking inside any other parent should use the frame-sized rectangle at the origin. Hidden views should be excluded from the height split. With no shown views, the routine should return without touching anything.